An environment setting entered after the SSH session is connected never reaches the remote shell. It is only stored, and the same text is then sent to the shell as an ordinary command. It should be applied the same way as a setting given before connecting, and the tool should then keep waiting for the next input line. Separately, an empty line, such as the one a break key ends, should not be processed as input, so that the break key still gets reported.

Today the SSH_ENV case stores the text after the keyword in env and then breaks out of the switch. The existing comment says env is written to the shell only once, before the loop, so a later setting is never sent. Worse, the code after the switch sends the same recvStr again as the command. I'll make this case write env to stdInStreamWriter, flush it and pause for 200 ms, as the pre-connect setup probably does. Then it should jump back to the input-wait loop instead of falling through. Without a loop around the wait, a label before the wait's do loop plus a goto is the least intrusive way back.

In the reader loop, once orgReadLine is cleared, an empty recvStr currently goes on to the string cleanup below it. I'll skip it with continue so the switch above can report a break key. A test should check that an env line after connecting is written exactly once and never sent as a command. It should also check that the next line is still read, and that a break key ending an empty line still gets reported.